The MediatR registration in the stored-installer service setup finds its handler assembly through a long, fully qualified reflection call with a null-forgiving operator. That call is hard to read and stands out from the rest of the registrations. It should be simplified without changing which handlers get registered.

Right now the setup calls `services.AddMediatR(Assembly.GetAssembly(typeof(Agent.Update.Client.Installer.Commands.GetInstallerCommand))!)`. That needs `using System.Reflection`, a fully qualified type path, and a `!` to silence the nullable warning. `Assembly.GetAssembly` is declared as possibly returning null, but the `Type.Assembly` property is not. So `typeof(GetInstallerCommand).Assembly` gives the same assembly with no suppression and reads as plain intent. I'll import `Renlaza.Agent.Update.Client.Installer.Commands` so the short name resolves, and drop the `System.Reflection` using, which was probably only there for this call.

Behaviour should not change. It is the same assembly, so MediatR registers the same handlers. I should check that the new namespace import doesn't make any type name in this file ambiguous with the existing usings. In the installer's infrastructure code I'm also tidying a small related spot, returning the `GetInstallerCommand.Response` directly instead of going through a temporary. A test only needs to confirm that `GetInstallerCommand` still resolves to its handler from the built service provider.